Two behaviours differ depending on timing or path. A selection cell marker that is given its connection sides before it wakes shows different arrows than one told afterwards. With the overlap modifier on, placing a machine over belts does not replace the belts. Both should act the same either way, and the factory tests should pin this down.

Right now `SelectionCell` finishes a pending `SetIndicators` call during wake-up by running the legacy `SetDirections`. A call made after wake-up uses `SetArrows`, so the same sides can show different arrows. I'll route the pending call through `SetArrows` as well. In the construct-mode test I'll build a marker from the build system's `selectionCellPrefab` under an inactive holder. Then I'll call `SetIndicators` with `top` set as an output, activate the holder, and check that `top` holds exactly one `DirectionalArrow`, counting inactive children too.

For the overlap case, `PlaceItemInGrid` takes `_ignoreBelts`, defaulting to true, but never passes it to `GetGridCellsToOccupy`. That method treats a belt cell as occupied. I'll pass the flag through so that with it set a belt cell counts as a fresh cell and placement replaces the belt. The new parameter defaults to false so other callers keep their current checks. The placement test draws belts across two cells at row 8 and turns on `ModifierOverlap 1`. It then places hotbar item 3 on the first belt cell and asserts that the machine there is the Destroyer.